Three test classes each build the same on-disk setup by hand. They lay out a Vault Server install folder next to a shadow folder that holds the shipped config, and they write the add-in payload files into the target directory. The copies have drifted apart. One combined install test writes bare "payload" into every file, while the add-in tests write "payload" plus the file name. I want one shared way to build this setup, so the tests stay consistent and a check on a copied file shows which file it came from.

At present this combined install test makes a fresh root with Host.NewFolder. It builds VaultService/ProjectBin and VaultShadowFolder under that root and copies VaultShadowFolder.config in. Then it writes five payload files that all hold the same text, "payload". VaultServerTests repeats the root, shadow and config steps in its constructor and keeps _root and _shadow fields. The add-in tests repeat the payload loop, but there each file holds "payload " + name. Because every file here holds the same text, the final check that the Common dll reads "payload" cannot tell whether the right file landed in PrivateAssemblies.

I'll move both setups into Host, next to NewFolder. VaultFolders creates the root, the VaultService folder and the shadow folder with its config, and returns the install folder ending in '/'. AddInPayload creates ProjectBin and writes each file as "payload <name>". The fixture keeps only the install folder. VaultServerTests can then drop _root and _shadow and reach the shadow config through "../VaultShadowFolder/VaultShadowFolder.config", relative to _target. I'm not returning a tuple or a small object for that, because one path is enough. The payload stays a separate helper because VaultServerTests doesn't need it. The combined test then checks for the exact text "payload ProjectBin/Microsoft.TeamFoundation.OfficeIntegration.Common.dll". That pins down that the Common dll copied into VS is the one from ProjectBin and not a different payload file. Before the change, the vs install dir setup and the uninstall checks that read shipped still need a look. After it, the helpers must not change the trailing '/' that callers rely on.